The home screen's Manage windows need to add and rename tags and libraries with the name the user types. Right now the create and update requests for tags and libraries carry no name, so whatever is typed never reaches the server.

Right now the request classes for creating and updating tags and libraries (CreateTagRequest, UpdateTagRequest, CreateLibraryRequest, UpdateLibraryRequest) are empty. Serialised, a library create is the bare object "{}", and the existing test asserts exactly that body for the POST to /cms/api/Library/. The new Manage view models rely on these requests. Add and rename take the typed Name, call the client, and then reload the cache. Without a Name property on each request there is nowhere to carry the name, so I'm giving each of the four a public string Name.

One consequence is that every serialised request now includes the key. This holds even when the code that builds the request leaves it unset. The welcome-flow test that creates a library probably never sets a name, so its expected body becomes {"Name":null}, not "{}". That assertion has to change with the model. The rest of that test stays the same: the library list is reloaded afterwards and the welcome state records that the library was created. A new ManageViewModelTests should check that add and rename send the typed name to the right route and reload the list, and that a change the client doesn't serve stays disabled.